In the screenshot flash fade coroutine, the locals named `step` and `difference` are misleading. One actually holds the number of fade steps and the other holds how long each step waits. Rename them so the code reads like its own comment, with no change in behaviour.

Right now the coroutine sets `ScreenshotFlash` to full alpha and then loops, lowering alpha and yielding a `WaitForSeconds` on each pass. The comment above it already explains the arithmetic: alpha falls by 8 per step, so the fade takes Ceil(255 / 8) = 32 steps, each lasting time / 32 seconds. The variable names don't match that comment. `step` reads like the alpha decrement, yet it holds the step count. `difference` sounds like an alpha delta, yet it holds a duration in seconds. That is easy to misread, especially when someone later touches the alpha decrement.

I'll rename the two locals to `stepCount` and `stepDuration` and use them in the computation and the yield. The numbers stay the same, and so do the loop, the final alpha of 0 and `flashActive`. The loop bounds don't use these variables, so nothing else needs to change. Because this is a pure rename, existing behaviour is the only thing a test needs to confirm: the flash still fades over roughly `time` seconds.